Two tests in RunTests, the cut-off-and-resume test and the stop-mid-run test, open with the same four lines. Each builds a plugin over three listings, sets the detail interval to one second, starts the run and waits until one lead is kept. Because the setup is copied, a change to that scenario has to be made twice and can drift. I want the shared starting state written once, so both tests read as "from this state, do X". The file also has a using for System.IO that nothing needs, and it should go.

Both tests build the same starting state. They call Host.RunPlugin on Host.Listings with Ann, Bob and Cy and a value of 10. They set IntervalDetailMin and IntervalDetailMax to 1 and call Start. They then block in Host.Until until Result.Datas.Count reaches 1. After that they diverge. One calls plugin.Stop and checks that two targets remain and that LastProcess is not empty. The other clicks BtnProses, waits for the Category control to be enabled, and expects LastProcess to be empty. The shared part is a real scenario, "a run of three with its first lead kept", so it deserves a name.

I'll pull it into a private static helper that returns the Obsalin.AppPlugin. A short doc comment will say what state the caller gets. I considered putting it in the class constructor, since xUnit runs that before each test. I decided against it because the other tests in the class probably don't want a run already started, and a constructor would start one for every test. A helper that each test calls explicitly keeps the setup visible at the point of use.

The helper must keep the exact order. The intervals are set before Start, and the wait happens after Start, so the tests still begin once one lead is in Datas and two targets remain. Behaviour and assertions don't change. The System.IO using looks unused, but I still need to check that nothing else in the file relies on it. Afterwards both tests should still pass exactly as they do now.